Deleting a file whose name contains characters that are invalid in file names fails or misses the file. Creation stores such files under a cleaned-up name, but deletion looks them up under the raw name. Deleting should find any file that was created from the same name.

Right now DeleteFileAsync gets the working folder, passes the name through CheckOrSetExtension, and calls GetFileAsync with the result. The comment already admits the mismatch: CreateFileAsync sanitizes the name and DeleteFileAsync does not. So a caller who creates "a:b" and then deletes "a:b" asks for a name that was never written. The lookup probably hits the file == null branch, or throws on the invalid characters. The fix is to run the same GetSanitizedFilename step before the lookup, applied to the name after the extension is set. That order should match CreateFileAsync, and I still need to check it does. The comment needs rewriting too. I'd rather reuse the existing sanitizer than write a separate check, so both paths always agree.

For edge cases: names that are already valid should come out unchanged, which I should confirm in GetSanitizedFilename. If the extension itself contains invalid characters, it gets sanitized along with the rest of the name. A test should create a file from a name with invalid characters, delete it using that same raw name, and assert the file is gone. A second test should show that plain names still delete as before.